In VisualizationRule, the target platform change logic compares two device families held in locals named deviceFamily and deviceFamily2. That makes it hard to tell which is the source and which is the target when reading or reviewing the visualization-module conditions. The names should make this plain, with no change in behavior.

Right now the method reads the source family from _sourceDeviceDescription.DeviceFamily and the target family from command.DeviceDescription.DeviceFamily. It stores them as deviceFamily and deviceFamily2. The outer condition and the inner condition both hinge on which one has HasVisualizationModule(), so the direction of the change is the whole point. The existing comment already speaks of changing "from" a family "to" one without a module, but the generic names force the reader to scroll back to check which is which. Renaming them to sourceDeviceFamily and targetDeviceFamily makes each condition read the way the comment does.

This is a pure rename. The conditions, the call to HandleWhenSourceDeviceNotSupportVisualization, and the early return keep their exact logic. The locals are method-scoped, so nothing outside needs updating. I still need to scan the rest of the method below this branch for any remaining uses of the old names. No new test is needed, though existing tests covering each source/target module combination should still pass.